The Envelope type should take its bounds in OGR's order (MinX, MaxX, MinY, MaxY). That way, extents read from GDAL/OGR can be passed straight in without silently swapping Y and X. Callers also need the envelope's width and height without computing max minus min themselves.

Today the Envelope constructor takes minX, minY, maxX, maxY and stores each into _minX, _minY, _maxX, _maxY. OGR reports extents as MinX, MaxX, MinY, MaxY. Both orders are four Doubles, so a caller who forwards OGR values in OGR's order compiles fine and gets a transposed box. I'm switching the parameter order to OGR's and documenting it in the XML summary, rather than adding a second overload with the same signature, which the compiler would reject. The assignments already go by name, so the body stays as it is. Width and Height become simple max-minus-min functions, with no check for inverted bounds.

Because the signature keeps the same types, any New Envelope call still in the old order still compiles but would now be wrong, so I have to find and reorder each one. ParseEnvelope, which reads "MinX MinY MaxX MaxY" text, passes v(0), v(2), v(1), v(3) accordingly. A test should build an envelope from parsed text and assert that MinX, MaxX, MinY, MaxY, Width and Height all come out as expected.